The account ledger model and several related domain classes are cluttered with casts that add nothing. Expressions keep casting values to the type they already have: the current account record to Ledger, a newly constructed AccountDataService to itself, the assembly version number to int, account-number lengths to short, list managers and list records to their own types. The casts make routine code such as the name setters, duplicate-number check and inactive-balance check harder to read, and they hide where a real conversion is needed. The code should express these operations directly, with no change at all in behaviour.

Right now the account ledger model reaches every Ledger-level member through an explicit cast. The AccountName getter and setter read and write ((Ledger)CurrentAcctLedRec).Name. The French name setter checks and fills Name the same way. The opening-balance validation tests ((Ledger)CurrentAcctLedRec).Inactive three times. The account class list checks IsNewRecord through a cast. AccountNumberStillInRange passes ((Ledger)OriginalAcctLedRec).ID to GroupExpenseUtil.AccountUsed. The duplicate-number check writes ((AccountDataService) new AccountDataService()), which casts a fresh object to its own type. The bank reconciliation summary assigns (int)AssemblyData.CreateAssemlbyData().VersionNumber.

None of these casts changes the static type in a way the code needs. CurrentAcctLedRec is already used without a cast for NameAlt, IsBankCashClassType, Currency and GetAccountClassList. OriginalAcctLedRec is used without a cast for AcctNum and WageExp. So the records are probably already typed as something derived from Ledger, and the cast is pure noise. The same pattern appears across the domain layer, so I mean to clean it up consistently rather than in one file only. That covers the (IAcctNum) and as IAcctNum casts on values that already implement it, the AccountListRec casts around AccountListRecMgr lookups, the InventListRecMgr self-cast, the AccountListModel cast on the factory result, and literal casts like (short)12 and (int)0.

I only want to remove the casts, not rewrite through a local variable or change the property types. A local variable would still leave the cast in one place. Retyping the properties is a wider change than the goal. The new code should read exactly like the old one with the casts stripped.

The real risk is that a cast is not always a no-op. Two cases need a look before I drop each one. First, if the derived record type hides a Ledger member such as Name, Inactive, ID or IsNewRecord with new, then the cast currently binds to the Ledger member. Removing it would silently switch to the derived one. I need to confirm no such hiding exists. Second, numeric casts can steer overload resolution. If AcctNum.AcctNDigits has both a short and an int overload and CompOther.Instance.AcctNumLen is not already short, dropping (short) could pick a different overload. Likewise, the VersionNumber assignment only compiles without the cast if the types line up, so the compiler will catch a narrowing case. It will not catch a widening one, though, so it is worth checking what Version actually is. The as-casts that became direct calls also matter. If GetRecByAcctNum returned a base type, the compiler would reject the new assignment, so a clean build confirms those are already the right type.

Nothing else in the behaviour should move. Several other files need the same treatment so the style is consistent across the domain layer.

For verification, a clean build with no new warnings is the main check. Existing tests around the account ledger should still pass unchanged. If I add anything, it should pin the behaviours these casts sat in. Setting AccountName fills an empty NameAlt, and setting the alternate name fills an empty Name. The duplicate-number check still rejects an existing number when checkDupNum is true. An inactive account with an opening balance is still refused. The asset, revenue and COGS range error messages still format numbers with the same digit count.